The lookup and listing methods for chat packs in the Norvenex.Entity namespace use single-letter loop variables (`f`, `a`). This makes it hard to tell the stored entry apart from the catalogue item it resolves to. Rename them to descriptive names so readers can follow the code, with no change in behaviour.

GetChatPackById walks buyableItems and returns the first element whose itemId matches the id, or null. If buyableItems is null it also returns null. The listing method walks the same collection and resolves each element through BuyableItem.Manager.get(itemId). It keeps only results whose btype is ChatPackage and builds a BuyableItemOld from the resolved item's btype and pid plus the entry's own price. Because the loop variable is `f` and the resolved object is `a`, it is easy to mix up which field comes from which. That matters in the listing method, where price comes from the entry but type and id come from the catalogue item.

I am renaming `f` to `entry` and `a` to `item` in both methods and leaving the logic as it is. The null guards, the ChatPackage filter and the field mapping do not change. Since nothing else changes, existing tests of these methods should pass unchanged. A useful test would confirm that price is still taken from the entry rather than from the item.